The native interop declarations for the papgen library use meaningless parameter names such as jarg1, jarg2 and jarg3. Anyone reading or maintaining the wrapper cannot tell from the signatures what each argument is: a path, a template id, a handle, a character buffer or its size. I want the Upc_* declarations that take these arguments to carry descriptive parameter names so that their intent is clear at a glance. The marshalled signatures and runtime behaviour must stay exactly the same.

Right now every extern in this block is declared with jarg-style names. Upc_Enable takes a string and an int. Upc_GetUniquePage and Upc_GetNextAddress take a HandleRef, a StringBuilder and an int. The remaining calls (SwitchBook, Commit, the GetRemaining* family, ResetAll and Delete) each take a single HandleRef. The names say nothing, so reading the wrapper means guessing the role of each argument or looking up the native header.

I am choosing names that describe each role. In Upc_Enable they are path and templateId. The handle is hUpc in every declaration renamed here. For the two buffer-filling calls I use charBuf and size. Parameter names in a DllImport declaration take no part in marshalling. Types, order, return types and the library name stay unchanged, so the native entry points bind exactly as before. I am only renaming. I am not adding MarshalAs attributes, CharSet settings or a SafeHandle in place of HandleRef, because any of those would change behaviour and needs its own review. Upc_GetLicense and Upc_SwitchLicense keep their current parameter names in this pass.

These externs are private, so only code inside this class can call them. Positional calls are not affected by a rename. A call that passes an argument by name, such as jarg1:, would stop compiling, so I still need to search the class for named-argument uses and update any I find. No other file should need to change. The existing build is the main test, together with a quick smoke run that enables a handle, fetches a page and address into a StringBuilder, and reads the remaining counts. That run is meant to confirm the results match what they were before the rename.